Opening the identification view for a device whose package has no catalog item throws a null reference exception while the header icons are being resolved. The header text fields already tolerate a missing catalog item and just show empty text. The icon lookup should behave the same way: with no catalog item, the device and manufacturer icons simply stay unset and the view carries on loading. A package with incomplete metadata should not stop the user from seeing the device header.

The code builds _PackagePath from _DtmInfo.AppDataPath plus "Package\\". It then checks File.Exists on three paths under the package's Resources folder. The first is Device.ico. The next is Manufacturer.png, and Manufacturer.jpg is the fallback if no PNG exists. Each path is built from packageInfo.CatalogItem.PackageId. The existing comment already notes that CatalogItem is dereferenced here without the null checks used for the header fields above. So when CatalogItem is null, the first File.Exists call fails with a null reference before any icon decision is made.

I want the missing catalog item to act the same way a missing file already does, so no icon gets assigned. I'll put a packageInfo?.CatalogItem != null test in front of each File.Exists condition, including the else-if for the JPG. The null-conditional also covers a null packageInfo. Checking inside each condition keeps the structure flat and matches the existing "file missing leaves it unset" behavior. Returning early would also skip whatever comes after these icon blocks, and that code probably should still run, though it needs a look. The comment should be updated to describe the new behavior rather than the old gap.

The same pattern shows up in the other view-side icon lookups that use CatalogItem.PackageId. These are the Device.png/jpg lookup and another IdentificationHeader icon block, and they get matching guards. Tests should pin down three cases. With a null CatalogItem, neither DeviceIcon nor ManufactureIcon is set and nothing throws. With a catalog item and files present, the PNG is chosen over the JPG. When only the JPG exists, it is the one used.